Right now, setting an execution interval of Default with no fixed execution dates does not read back correctly: the stored code 4 decodes as WeekdaysOnly. Decoding code 4 should give Default with no fixed dates, so the value a caller sets is the value it gets back.

The decoder in this utility turns an integer code into an ExecIntervalType and a fixedExecDatesSpecified flag. An earlier branch covers the case that yields Default with fixed dates set to true. The fallback branch sends every other code to CalendarDates when the code is 1 or 3, and to WeekdaysOnly otherwise. It sets the fixed-dates flag for 2 and 3. So code 4, which the existing comment says is what Default without fixed dates encodes to, comes back as WeekdaysOnly with the flag false. The round trip is lossy, and the comment only records the loss.

The smallest fix is a dedicated branch for code 4, placed before the fallback, that returns Default with fixedExecDatesSpecified false. Changing the ternary in the fallback would mix a third outcome into an expression meant for two. The comment needs updating too. I should check that the encoder really writes 4 for this case. A test should cover decoding 4, encode-then-decode of Default without fixed dates, and confirm that codes 1, 2 and 3 decode as before.